The menu button popup still reads its server response into its own dedicated data type, while the lobby response is meant to be described by one shared model. The two drift apart; the newly-opened-game-modes field is even spelled differently. The popup should open, show its banners and content locks, and announce new game modes from the shared lobby model, so there is only one definition.

Today `Open()` asks `UIManager.Instance.WaitForResponse` for `HttpApi.GetMenuButtonPopupData()` typed as `MenuPopupData`. It hands the result to `Open(MenuPopupData)`, which feeds `SetData` and `SetContentsLock`, and stores it in the `data` field. `SetData` opens `ContentOpendInfoPopup` when `newOpenedGameModes` is non-null. `SetContentsLock` walks `userContentAuthConfigs`. I want all of this to use the shared `Lobby` model instead of a popup-specific copy. A wrapper or adapter that turns `Lobby` into `MenuPopupData` would keep two definitions that can still drift. So I'm changing the type everywhere this popup touches it: the field, the response generic, the delegate parameter, and the three method signatures. That includes the public `Open(Lobby)`.

On the model the field is spelled `newOpendGameModes`. The spelling is unclear but matches `ContentOpendInfoPopup`, so I'm using it as is and not renaming it here. I'll need to check that `Lobby` carries everything this popup reads, including `userContentAuthConfigs`. I also need to check that the deserializer maps the response key onto that spelling, or the new-modes popup will silently never fire. Any other caller of `Open(MenuPopupData)` probably has to switch too, and `HttpApi.GetMenuButtonPopupData()` should be checked for the same type. A test should deserialize a sample response into `Lobby` and confirm that `newOpendGameModes` and `userContentAuthConfigs` are populated, and that a null game-modes list skips the info popup.